Connecting to a UCS Central server with the connect cmdlet always uses HTTPS on the protocol's default port. Users cannot reach a server that listens on a non-standard port, or one that serves only plain HTTP, for example in a lab. When creating a new connection, users should be able to give a `-Port` and a `-NoSsl` switch. If neither is given, the connection should behave as it does today.

Today the login loop calls `handleLogin(task, name, user, password, false, null)` for each server name. SSL is never turned off and no port is passed, so users have no way to change either. The fix is to expose two parameters in the `PARAM_SET_NEW` parameter set: a `ushort` Port, with a `PARAM_PORT` constant so I can check whether it was bound, and a `SwitchParameter` NoSsl. Both then go to `handleLogin` in place of the hard-coded values. I pass the switch straight through; I'm relying on its conversion to bool, which gives false when it isn't bound.

The port is the subtle part. A ushort field defaults to 0, and passing 0 would break the "protocol default" behaviour. So I pass `(ushort?)this.port` only when `IsBound(PARAM_PORT)`, and null otherwise, which keeps the current default. That leaves `handleLogin` to pick 80 or 443 from the scheme; I should check that it really does this when it gets null. A test should check three things: with no new parameters, the call is the same as before (false, null); `-NoSsl` alone connects over http on the default port; and `-Port` with or without `-NoSsl` reaches the given port.